The gear slot view is hard to read and maintain. Its code is full of casts that do nothing: to Object, Component, Behaviour, Transform, RectTransform, object and float. Its locals have names like num1, flag, zero and dynamicGearData1, which hide what they hold. Anyone changing the slot-packing or layout logic has to decode it first.

Please clean this class up so the intent is obvious. Nothing the view does may change: slot packing, the null-cell warning, the layout rebuild and sibling ordering, and the averaged cell position must all behave exactly as they do today.

The class does three things. It rebuilds `cellInstances` when the slot count changes. In the gear selection update, it packs gear into `equipmentData` in order, skipping any piece that would overflow `slotsToEquip`, and then clears the remaining slots up to that bound. If any cell is null, it logs a warning. Otherwise it turns the layout group on, rebuilds the layout, turns it off and reverses the sibling order. `GetCellTransformLocations` averages the world positions of the cells that hold a given gear identifier. All of it works, but the casts and names make it read like noise.

The cause is purely presentational. `Destroy` and `Instantiate` wrap their arguments in casts that the types already satisfy. The layout rebuild casts `this.parent` to RectTransform, and instantiation casts it to Transform. That probably means `parent` is already declared as a RectTransform, and the engineer should confirm this before dropping the casts. Similarly, `layoutGroup` is cast to Behaviour just to reach `enabled`, but a LayoutGroup is a Behaviour through UIBehaviour and MonoBehaviour, so the property is directly accessible. `Debug.LogWarning` takes object, and a string converts to it implicitly. `Vector3 /= int` works without an explicit float cast because int widens to float, so the result is identical.

The one place that needs real care is the null check on cells. It currently casts both sides to UnityEngine.Object before comparing with `==`. That matters in Unity, because only the overloaded operator on UnityEngine.Object reports destroyed objects as null. The element type is GearSlotViewSubCell, a MonoBehaviour, and `gameObject` is a GameObject. Both derive from UnityEngine.Object, so overload resolution still picks Unity's operator without the casts. Dropping them keeps the scene-switch detection intact. What I must not do is turn this into `is null` or a null-conditional, because those skip Unity's operator and would stop catching destroyed cells.

For names, I'll use ones that say what the value means. `num1` becomes `nextSlot`, since it is the next free slot index. `dynamicGearData1` becomes `gearData`, `flag` becomes `hasNullCell`, and in the position helper `zero` and `num` become `positionSum` and `matchCount`. The loop bodies, comparisons and bounds stay exactly as they are: `nextSlot + gearSize <= slotsToEquip`, the clearing loop from `nextSlot` to `slotsToEquip`, and the divide only when `matchCount > 0`. The existing comments still describe the code correctly, so they stay. I'm deliberately not changing behaviour here, including how slots past `slotsToEquip` are handled. Any change there is a separate decision with its own review.

Nothing outside this class should need to change. All the edits are to local names and expression forms, and no public signature changes: `GetSlotTooltipTransform` still returns null for an out-of-range index, just without the cast. The event subscriptions to `OnSelectPressed` and `OnRemovePressed` are untouched.

Tests should show that behaviour is unchanged. Given four slots and gear sizes 2, 3 and 1, the first piece should fill slots 0–1, the second should be skipped, and the third should land in slot 2. A destroyed cell in `cellInstances` should still trigger the warning and skip the layout pass. The averaged position should equal the mean of the matching cells, and should be zero when nothing matches. A run in the editor that switches scenes mid-update would also confirm that the Unity null semantics survived.